Prefab lookups in the collection screen build their Resources path with a backslash between Type and Id. That separator is not what Unity's Resources API expects, so loads can fail off Windows. Selecting an item then hits a null prefab. Item previews should load on every platform.

When a CollectionItem is clicked, CollectionUI loads its prefab with Resources.Load<GameObject>, building the path as Type plus a verbatim backslash plus Id. Unity documents Resources paths with forward slashes. On non-Windows platforms the backslash is probably not treated as a folder separator, so Load returns null. The next step, GetComponentInChildren<SpriteRenderer> on itemPrefab, then throws. I am switching the separator to a forward slash rather than using Path.Combine, because Path.Combine would pick a separator per platform, and Resources paths are not filesystem paths.

The same backslash rule appears across the project. I am fixing it in CraftingUI, CollectionItem, FishingTool, ObjectCreator, Playeritem and CraftItem, and updating their comments so the documented rule reads Type/Id. Several things still need a look. Type values may themselves contain backslashes, since Playeritem compares against "Plant\\Seed" and similar names; those probably need normalizing too. Some Debug.Log calls still print the backslash form. A test should load a nested Type/Id prefab and confirm it is non-null.